Every place that opens the mirror copy of the drug database (drugDB12.mdb in the mirror folder) passes its own password literal to the connection helper. In this form those literals disagree with each other, and in other forms one is even empty. When the mirror password is wrong, opening the mirror fails and the mirror stops matching the main database. I want every mirror open in the drug data screens to use the one shared drug-database password, so the mirror is kept up to date wherever it is opened.

In this part of Drug_DataF, three blocks open the mirror drugDB12.mdb. Each one first checks IniB.Smirror_folder for the file, then builds a connection string through mainB.ReadConnectDbMain with a hard-coded password string. The first block then passes the open connection to KouUpdateOk, and the other two pass it to RegiGeneAddOk and RegiGeneDelOk. Other forms open the same file with other literals, and mainF passes an empty string. Since all of these point at one physical file, at most one of those values can be correct. Any mirror open that uses a different value fails or acts inconsistently.

The fix is to route every mirror open through the shared C_drug_pass constant. I am not adding a separate mirror-password setting, because the mirror is a copy of the same drug database and should open with the same credential. I will make the same substitution in the other Drug_DataF parts, in mainF, and in the prescription-entry code, so that nothing still carries its own literal. The Yakusoku.mdb and Prepare12.mdb opens keep their empty passwords. Those are different databases, and I leave them alone.

Some edge cases stay as they are. If the mirror file is missing, the existence check still skips the whole block. The results of RegiGeneAddOk and RegiGeneDelOk are still ignored. A test should enable the mirror with a password-protected drugDB12.mdb, run a kou update, a generic add and a generic delete, and check that each connection opens and the mirror rows change. After that I still need to search for any remaining drugDB12.mdb opens that use a literal password.